When the underlying handle is not of the requested type, `DownCast` on the C# wrapper classes (such as `TDF_RelocationTable`) returns a wrapper object around a null native handle. It should return null, so that callers can test the cast the normal .NET way instead of being handed an object that is invalid.

Right now `TDF_RelocationTable.DownCast` takes the pointer from `TDF_RelocationTable_DownCast` and passes it straight to the constructor with ownership set to true. A failed cast therefore still produces a live-looking object. The comment there even tells callers to check its native handle themselves. Calling methods on that object fails somewhere deep in native code instead of at the point of the cast. The fix is to keep the returned pointer in a local, compare it with `System.IntPtr.Zero`, and only build the wrapper when the pointer is non-zero. I also rewrite the comment to say a failed cast gives null. I could add a validity property on the wrapper instead, but that leaves callers with the same trap.

The pending-exception check has to stay after the call, so a native exception is still raised before anything is returned. The same pattern applies to every generated `DownCast`, including Law_S, Law_Linear, the Geom2d/StepGeom classes and the TObj classes. Some of those spell the pointer type `global::System.IntPtr` and some use `nint`, which is the same type. A test should check two things: downcasting an unrelated transient returns null, and a matching transient returns a usable object.